In CPocketSell, the fields RimpiazzaCaratteri, Lingue and ListaTipiScript start out as Nothing. Any code that reads or adds to them before something else assigns them hits a null reference error. They should always hold a usable, empty collection from the moment the object exists.

Today the three collection fields are only declared. RimpiazzaCaratteri is a Dictionary(Of String, String), Lingue is a List(Of String), and ListaTipiScript is a Dictionary(Of Integer, Object()) keyed by script type id. Until some other code assigns them they are Nothing, so calling Add, Count, ContainsKey or For Each on them throws. The fix is to make each declaration use As New, so an empty instance exists as soon as CPocketSell is constructed. I prefer this to adding null checks at every use site or relying on a particular init order in some loader method. It keeps the types, names and visibility the same, and it puts the guarantee in one place.

Some code elsewhere probably assigns these fields with a fresh instance. That still works, although the first instance becomes redundant. Anything that tests them with Is Nothing to detect "not yet loaded" would change meaning, so I still need to check for that. ElencoComandiLUA also stays uninitialized, and I should look at whether it has the same exposure. A test should build the object and read or add to each of the three collections straight away, without a NullReferenceException.